In RennedexMultiSelect and the other Rennedex controls, a render can arrive while the listener attach from an earlier render is still awaiting JS. The component then starts a second attach. Listeners may be registered twice, and handles can be overwritten or leaked. Only one attach should run at a time.

OnAfterRenderAsync starts an attach whenever Enabled is true and _listening is false. _listening only becomes true after several steps: importing the bridge module, creating _dotNetRef, and registering the change handle. Blazor can render again while those awaits are pending, because the attach itself or a parameter change causes a rerender. That second pass sees _listening still false and starts its own attach. This can register a duplicate change listener and overwrite _changeHandle, so the first handle is probably never disposed.

I'll add an in-flight guard, _attaching. It is set before the try and cleared in a finally, so an exception still allows a later render to retry, as the existing comments promise. Reusing _listening is not enough, because it has to stay false on failure. The same pattern goes into every control with this attach loop. A test should trigger a rerender during a slow import and assert that the listener is registered exactly once.